Opening an appendix 5 report's table 4 tab fails, because the server's call for an appendix 5 table only throws "not implemented". The tab should list the rows of the chosen form type from the report's table cards, so users can see and work with table 4.

Right now the server's GetAppendix5Table(decimal p1, long iDParent, int form_type) just throws NotImplementedException, so anything that asks for an appendix 5 table gets an exception instead of data. That probably includes the table 4 tab the register opens. The neighbouring methods, such as the YRL deletion by card code, open an IAppendixTELDANEXData through DataFactory.GetZInterface and hand the work to it. I'll follow that same pattern and not write any query on the server side. The data layer's GetAppendix5Table takes an int table number, so I convert p1 with Convert.ToInt32. p1 is expected to be 4 or 5, and the cards are found by the report code iDParent. GetAppendix7Table still throws and stays out of scope for now.

The data interface's query itself still needs a look to confirm it filters by IDPARENT and FORM_TYPE. A test should set up a table-4 card under the report, with one FE0504D_MAIN row of form type 1. It should then open UCApp5Tab4 and assert that the grid shows exactly that single row, checked by its LN value. Afterwards it has to remove the form it inserted.